The method that returns the maximum child age stores that value in a local called `ageMini` in both branches, which reads as "minimum age" and is misleading. Rename it so the name matches its meaning, and simplify the fallback branch. Behaviour must stay exactly the same.

Right now, when the platform condition holds, the method loads the product through `_serviceProduitPolice.ObtenirProduit(plateforme, categorieId)` and reads `IPASoinsSante`. It then takes `IPAMaxAgeEnfantCotation` when `estCotationSpeciale` is set and `IPAMaxAgeEnfant` otherwise. It returns that value, or `int.MinValue` when it is null. The comment already calls this the maximum child age, but the local is named `ageMini`. Anyone reading it could think the method deals with a lower bound. The else branch declares another `ageMini` just to return `int.MinValue`.

I'll rename the first local to `ageMaximum` and have the else branch return `int.MinValue` directly. I'm not renaming the method or changing the sentinel, because callers probably compare against `int.MinValue` to mean "no limit". I'll check those callers still read the result as a maximum. Since nothing changes in behaviour, existing tests should pass as they are. If a test is missing, it should cover the special and normal quote branches, the null value falling back to `int.MinValue`, and the non-matching platform.